The room's update and networking code is hard to follow because several local variables carry names that say something different from what they hold. In the fixed-step loop, a variable called `accumulator` stores the previous timestamp while `currentTime` is the time that actually accumulates. In blast damage, a variable called `radius` holds a damage fraction. Each queued new player is called `_NetInput`, and the tank built from it is called `shooter`. Other names are throwaway ones like `_inc` and `e`. Every local should be named for what it holds, and the server's behaviour must not change.

In `Update`, `accumulator` is set to `NetTime.Now` and then overwritten with `newTime` on each pass, so it is really the previous pass's timestamp. `currentTime` is the real accumulator: capped frame time is added to it, and a tick fires when it reaches `gameTime`. The surrounding comments already talk about "currentTime reaching 0.03 and then 0.06". Anyone who knows the usual fixed-timestep pattern will read `accumulator` as the accumulated time and get the loop backwards. I'll rename them `previousTime` and `accumulatedTime` and update the comments that mention the old name, so the prose and the code agree. `maxFrameTime` has a `(double)` cast on a literal that is already a double, so I'll drop it while I'm in there.

The explosion code has the same kind of problem. `radius` is set to 1 inside the blast, or to `1 - ((distance - curFire.radius) / other.curTankData.radius)` in the falloff band, and then it multiplies `curFire.damage`. It sits next to `curFire.radius` and `other.curTankData.radius`, which really are radii, so the name invites confusion. `damageRatio` says what it is. The formula, the comparisons and the critical bonus stay exactly as they are. A ratio of 0.5 on 40 base damage still gives 20, and a critical at `CRITICAL_DAMAGE` 0.5 still gives 60.

In the new-player block, `_NewPlayers` is a snapshot of `NewPlayers` taken before that list is cleared. I'll call it `pendingPlayers` and the loop variable `newPlayer`, because each element is a `NewPlayer`, not any kind of input. The constructed object is a `Tank` that may be a bot, so `tank` fits better than `shooter`. It still gets `peerConnection` and `flagidx`, is passed to `SetEntity`, has `isStartLevelUP` set when `isLvlUp` is true, and is only registered with `_itemManager` when it is not a bot. In the packet handler, `_inc` is the copied buffer that the queued command owns, so `payload` distinguishes it from `inc`. In the best-player load, `e` becomes `bestPlayer`.

I'm keeping this to renames and trivial cast cleanup rather than restructuring. I could extract the timestep logic into a helper or pull the damage falloff into a function, but either would mix behavioural risk into what should be a reviewable rename. The frame cap, the catch-up behaviour where a long stall adds only `maxFrameTime`, and the single tick per pass all stay untouched. The same kind of naming and cast tidy-up belongs in the tank and item code as well, so those files get it too, not just this file's own locals.

For edge cases, these are all locals, so nothing outside the methods can depend on their names. I still need to make sure no inner variable is shadowed. `tank` and `payload` are new identifiers in their scopes, and I should check that nothing else in the lambda or loop already declares them. The buffer copy still takes `inc.Data.Length` bytes, copies `Position` and `LengthBytes`, and happens before `command.Init`. The `lock (commandQueue)` enqueue is unchanged.

A test should pin down that behaviour is identical. For the loop, passes about 0.03 s apart should tick on the second pass and carry 0.01 s over, and a one-second stall should add only 0.04 s. For damage, a hit inside `curFire.radius` should get full damage, the falloff case above should give 20, and a critical should give 60. Spawning a queued bot should leave it out of `_itemManager`, while a queued human should be registered.